When an MDA sentence arrives with empty wind speed or wind angle fields, the wind data sources still publish observations built from those empty values. Listeners then receive meaningless wind speed, wind angle, and combined velocity readings. Wind fields should behave like the temperature and humidity fields: publish only when the value is valid, and leave the last good observation in place otherwise.

Right now the MDA handler builds an NmeaMda and publishes straight to WindSpeedDataSource, WindAngleDataSource, LinearVelocityDataSource and VelocityHorizontalDataSource. There is no validity check, and the existing comment admits as much. The temperature and humidity blocks below already gate each publish on validity. So an empty wind field produces an invalid speed or angle that still reaches subscribers, where the temperature path would drop it. The fix is to apply the same IsValid guard that the rest of the method uses, which keeps the sources consistent. I won't invent a sentinel value or add filtering on the listener side.

Speed and angle each gate their own source independently. A sentence with a valid speed but a blank angle should still update the speed source. The linear velocity and horizontal velocity observations are built from both values, so they need both to be valid. Publishing a vector with one half invalid is the same problem in another form. The comment has to be rewritten so it describes the new behaviour. Tests should cover four cases: both fields present publishes all four sources, speed-only publishes only the speed source, angle-only publishes only the angle source, and both blank publishes nothing. In each case a source that is skipped should keep its previous observation.